In PortfolioBookEntry, the loop that sums a draft portfolio's estimated value names each element `variable`, which says nothing about what it holds. Give it a descriptive name so the value calculation reads clearly and is easier to maintain, with behaviour left exactly as it is.

The loop walks localDraftArray, looks up each element's Symbol through GameDataSource._instruments.GetInstrument, and adds the instrument's Price times the element's GetCalculatedShares(myPortfolio.StartingCash) to calculatedMoneyAmount. The result is then formatted into approxValueLabel. The loop variable is an IDraftPortfolioInstrument, but it is called `variable`. That name hides that it is a draft holding, and it is easy to confuse with tempInstrument, which holds the looked-up instrument.

I am renaming it to draftInstrument in the foreach header and at both of its uses, the symbol lookup and the share calculation. Nothing else changes, and the nearby comments already describe the logic correctly. The variable is local to the loop, so no other file is affected. This is a pure rename, so no new test is needed. Any existing check on the estimated value, such as 10 shares at 25 plus 4 at 50 giving 450, should still pass unchanged.